On hosts where the system directory is reported as empty, such as non-Windows environments, the cache settings page fails when a folder is submitted. It should save an existing cache folder and size, and refuse a missing folder with its normal message. The system-root check must keep working on Windows.

Both the caching form post and the JSON path check compare the submitted path with `System.IO.Path.GetPathRoot(Environment.SystemDirectory)`. On Windows that returns something like "C:\" and the comparison works. Where `Environment.SystemDirectory` is probably an empty string, `GetPathRoot` either throws on the empty argument or returns null, and the `.Equals` call then fails. Either way the request dies before the existence check can run. Appending `System.IO.Path.DirectorySeparatorChar` gives "/" on such a host, whose root is "/", so the comparison becomes meaningful there. On Windows a trailing separator after the system directory does not change the root, so the existing `CachingPathIsSystemRoot` behaviour should stay the same. I fix both call sites the same way rather than adding a platform branch, which keeps the check in a single expression.

A test should post the caching form with its token, using an existing temporary folder and a size of 2048. It should confirm that both values come back on the next GET. It should also confirm that a path with "-missing" appended yields "The cache path does not exist." Since the settings route now defaults to the Settings controller, the test can also check that a bare /Settings renders the settings heading.